Achievement slots and weapon IDs are referenced throughout the game code as bare numbers, such as achievements[6] for the pistol-only "perfect" run, or weapon 11 for the pistol and 3 for the flamethrower. This is hard to read and breaks silently whenever the ordering changes. Every such reference should use a named identity instead, with gameplay behaviour unchanged.

In DayMode's setup, the starting loadout looks up store items with findItem(11, …) and findItem(3, …), held in variables named turret and gun. Judging by the Pistol and Flamethrower classes, 11 is actually the pistol and 3 is the flamethrower, so the variable names mislead. Later in DayMode, achievements[6].canReceive is cleared, and it's unclear from the index alone which achievement that is. The same magic numbers appear in Enemy, Player, Bullet, BuildUI, NightMode and the weapon classes, so I'll replace them everywhere at once. Weapon IDs become named members on Weapon (Weapon.Pistol, Weapon.Flamethrower), and achievement indices become a TheGame.AchievementID enumeration cast to int. Renaming the locals to pistol and flamethrower fixes the misleading names for free.

The main risk is a mismatch between the enum order and the existing achievements array. Index 6 must map to perfect, 2 to no_damage, 9 through 15 to score1 through score7, and so on, so I need to check the enum against the array's construction. Weapon.Pistol must still equal 11 and Weapon.Flamethrower 3, because save data and store entries probably rely on those values. A test should confirm that a fresh day still grants the pistol and flamethrower with the same ammo, and that each achievement flag lands on the same slot as before.